On the card control screen (232), a user types a fee into one card's fee cell, clicks Gravar, and gets the "Cadastro salvo com sucesso" message. Then they click into another card's fee cell, type the second fee and click Gravar again. The second fee has to be saved just as the first one was. The bank and collection-place screens need the same sequence to work. Today a second entry typed right after a save message is not reliably picked up. Users routinely enter several fees in a row, so a value that silently goes unsaved leaves the records wrong.

The existing test for this screen covers a single save. Nothing checks what happens when the user goes back into the grid after the save message closes. My guess is that the modal message leaves focus somewhere other than the C1TrueDBGrid. The next click into a cell then may not give the grid focus, or it may not open an editor whose value Gravar commits. If so, Gravar saves whatever the grid last committed, not what was just typed. This needs confirming against the screen's save handler and the grid's edit state.

A synthetic call to OnCellClick is not enough here, because it skips exactly the focus handling that goes wrong. The test has to press and release the mouse the way a user does. For the DataGridView screens I am adding a CliqueDoMouse helper that scrolls the column into view and sends button-down and button-up messages to the cell's centre. This screen uses a C1TrueDBGrid, so I still need to make sure a matching CliqueDoMouse overload exists for it. The whatever fix the save path needs goes into the form code; that part is not a test concern.

The test inserts cards 9001 and 9002 with different dates and types, after deleting any leftovers first. It sets Tela.Sim so confirmations are answered yes, and resets it in a finally block. For each card it clicks the valor_taxa cell and asserts that the grid now contains focus. It types the last digit of the code as the fee, moves focus to Gravar, clicks it through Tela.Responde, and expects the success message. At the end the database must hold fees 1 and 2, concatenated in code order. That proves the second value came from the grid and was not lost or copied from the first.